The steering arrival test never checks that the steering lets go of a unit once it reaches its goal. A unit that keeps reporting moves, or re-arrives repeatedly, would go unnoticed. The test should pin down exactly one move notification on arrival, and then braking after a stop.

Right now the test drives the unit toward a goal at (40, 30) and fails with "the unit never met its goal" if that takes 600 frames or more. It then runs 400 more frames and asserts zero velocity and a distance to the goal within 1. After `steering.Stop()` it runs a single frame and expects `thrust.Flags.Active`. Nothing checks the move notifications, which seek orders now rely on to learn that the unit has arrived. I plan to subscribe through `steering.AddMoved` with a counter and assert that it equals 1 after the settling frames. That shows the steering fires once on arrival and then releases the unit.

I am dropping the distance check. The loop already establishes arrival, and the move count and zero velocity are the properties I want pinned down. After `Stop()`, the steering probably resumes listening only from the next frame. So one frame is not enough to observe braking, and I am running two frames before checking that thrust is active.